The GetDruToLabChk recommendation drops lab and check items stored with gender 0 (general) whenever the request asks for a specific gender. A woman asking about drug 9301 gets only the female-specific lab and no checks, even though general items apply to everyone. General items should be returned for every gender.

The handler loads the lab and check ids linked to the drug from Recom_RelatRecom, then filters the cached LabCacheDto and ChkCacheDto lists with e.Gender == info.Gender. That exact match is the bug. A request with gender 2 never sees items stored as 0, although 0 means "general". The fix is to widen the predicate to e.Gender == info.Gender || e.Gender == 0 on both lists. I'm keeping the filter in memory on the cached lists, not joining in SQL. For a request of 0 this still returns only general items, which is sensible. The Range(0, 2) validation stays, so gender 3 is still rejected. The comments in the handler and on the request's Gender property describe literal comparison and need rewording.

The test for drug 9301 with gender 2 should now expect labs 9101 and 9102 and check 9201, and it should confirm that the male-only check 9202 stays excluded. The 400 for gender 3 stays as is. I'm renaming the test to reflect the new behaviour.